Two issues in the command's execution path. Repeated executions of the same command leave the previous timeout's CancellationTokenSource undisposed, so its timer is held longer than needed. Separately, when the service rejects a request as Unauthorized, the cached MWC token is treated as expired only once it is well past expiry. Tokens that are expired, or about to expire within the configured services time skew, should trigger a refresh and retry instead of failing.

ExecuteDbDataReader creates a new CancellationTokenSource on every run, sized from CommandTimeout, and assigns it to this.cts. It overwrites the previous one without disposing it. A source made with a timeout owns a timer, so reusing a command keeps leaking those until finalization. The fix is to dispose the old source just before replacing it. I should probably check that nothing still depends on the old token at that point. An executing reader or background task from a prior run might hold it, and that needs a look.

In the retry handler, the refresh condition for a 401 compares mwcToken.ValidTo against UtcNow minus servicesTimeSkew. That only fires once the token is more than the skew past expiry. A token that the service already considers expired, because of clock differences, produces a 401 that never refreshes. Flipping it to UtcNow plus the skew treats tokens expiring within the skew window as stale. That is the conservative direction. The wrong-node BadRequest branch stays as it is, and I update the comment to match. A test should pin that a 401 with a token whose ValidTo is slightly in the future, within the skew, sets the refresh flag and continues. It should also pin that a token valid well beyond the skew does not trigger a refresh.